The backup-and-restore screen has no automated coverage. No test shows that backing up produces a zip archive of the database tables in the backup folder, named after the hospital code. No test shows that restoring from such an archive brings the rows back. A regression in either direction would go unnoticed until a hospital tries to recover data. I want a test that does a real backup against the test database, checks what is in the archive, and restores a table from it. The test must leave the shared database and the backup folder as it found them.

The screen under test is frmBackupRestoreDatabase. It has a backup button, cmdBackupAcc, and a restore button, btnRestoreDatabase, on a second tab that reads a zip path from txtFileName. The backup appears to write one XML entry per table returned by GetTableListForBackup into a file under Datas\Backup. The file name carries the hospital code, something like eclaim_<hcode>_*.zip. ClsVariableShare.WinApp_HCode being cleared suggests the code is looked up from l_confighcode when that variable is empty. I'd rather pin that behaviour with a test than guess at it.

To get a predictable file name, I set l_confighcode to a single known row, 10007 with province T7. I save the current rows into a scratch table first and put them back in a Finally block. I also add a marker doctor, T7D002, to l_docter, so I can prove the archive actually contains table data and not just empty entries. Before the backup I delete any leftover eclaim_10007 zips, so that Single() finds exactly the file this run wrote. The assertions are: the success message containing "เสร็จเรียบร้อย" appears, the entry count equals GetTableListForBackup().Length, and L_DOCTER.xml contains the marker.

For the restore, replaying the whole archive is risky. Other tests in the suite write to many of the same tables, and a full restore would overwrite their state with this snapshot. The hospital-code table is the one table here that no other screen's test writes. So I build a second archive holding only the L_confighcode.xml entry, copied straight from the real backup. Then I empty l_confighcode and run the restore through the form, answering yes to its confirmation through the Dialogs helper's OnDialog hook with ClickYes. I check for a message containing "สำเร็จ" and that the table reads back exactly as "10007|T7" through group_concat. That one value proves both the row count and the content.

The entry names differ in case between L_DOCTER.xml and L_confighcode.xml. I'm assuming the backup uses the names as listed, so that needs checking against the list before relying on GetEntry. If GetEntry returns Nothing, the test fails loudly anyway, which is acceptable.

Cleanup has to run even on failure. It restores l_confighcode from the scratch table and drops that table, deletes T7D% doctors, resets WinApp_HCode, deletes the temporary restore zip, and removes any eclaim_10007_ archives from the backup folder. UseConfigCopy keeps the configuration isolated as in the other tests. No production code needs to change.